Skill dispatch in the character state machine checks `DRmagic.SkillType` against bare integers (1 through 6). It is hard to tell which branch handles which kind of skill, and adding or reordering types risks mistakes. The checks should read by skill kind and keep exactly the same behaviour.

Right now `AttackState` picks the `UsingSkill` callback from raw `SkillType` values. Type 1 gets `OnFinshed`, 3 and 4 get `OnOver`, and 5, 2 and 6 get null, so those leave the state only on events such as SkillFinished. `ActionState` has a matching ladder. It sends 1 to `UseSkillRunState` and 3, 4, 5 and 2 to `AttackState`. Nothing in either file says what those numbers mean, so a reader has to keep the table in their head. I'll compare against named `SkillType` members instead: Attack, SpellChannel, Magic, Shoot, Collide, Teleportation. I cast them to int because the data row stores an int. I'm not changing the field's type, since that would touch the data table and its loading code.

This is meant to be a pure rename. The enum's underlying values have to be exactly 1 to 6 in the order the branches assume. I need to check that before trusting the cast. The branch groupings and callbacks stay as they are. Teleportation (6) is handled in `AttackState`'s third branch, but `ActionState` still doesn't route it there, and I'm deliberately leaving that alone. A test should pin each enum member's integer value, and it should check that each type still picks the same callback and the same state transition as before.